The installer's data-access code contains noise that makes it harder to read and review. A module-usage check stores its scalar result in a throwaway local and then turns a comparison into a boolean with a redundant conditional. The statement that turns modules on passes a format argument that picks between two identical values. This is part of a wider tidy-up of redundant casts and formatting calls. The goal is clearer code with exactly the same SQL text, parameters and return values, so the cleanup carries no risk to installations.

The check that asks whether a module is in use by another company builds a count query against obdavioSYSTB00000_Install joined to SY01500. It opens the connection, casts ExecuteScalar to int into a local named tVal, and returns `tVal > 0 ? true : false`. The local exists only to be compared once, and the conditional adds nothing to a comparison that is already boolean. I can return `(int)tCommand.ExecuteScalar() > 0` directly inside the same try/finally. The cast and the connection handling stay the same. The query wraps count(*) in isnull(…, 0), so the scalar is always an integer, and inlining does not change how a null or odd result would fail.

In the module activation loop, the branch taken when Modules[i].FinallyOn is true formats an update-or-insert statement. Its fourth argument, used for Previously_Installed, is `(Modules[i].FinallyOn ? "1" : "1")`. Both arms are the same, so it always yields "1". Writing the literal "1" says what actually happens. The other two ternaries on FinallyOn in that call are also settled by the enclosing if, but I am leaving them alone so this edit only removes the one that cannot mean anything. The else branch stays as it is. The same spirit applies elsewhere in the project: unneeded IDisposable casts, ToString on values that are already strings, and String.Format calls that have no placeholders.

Nothing outside this code needs to change, since no signature moves. A test should confirm the usage check still returns true when the count is positive and false when it is zero. It should also confirm that the generated module SQL for a module that ends up on is character-for-character what it was before, with Previously_Installed set to 1.